Disposing the data processing service throws when it was constructed with no master node, for example with a null argument. Disposing should succeed quietly in that state, because the service can be torn down before a master node ever exists, and a failing dispose breaks shutdown.

The service is internal to the WcfDataService assembly, so the test has to reach it by reflection. It gets the assembly from DocumentDataProvider, looks up WcfDataService.Code.DataProcessingService, and creates an instance with a single null constructor argument. The argument is probably the master node or what it is built from, but that still needs a look in the constructor. The test then disposes the instance and expects no exception. The comment I am keeping says that ServiceProvider.Dispose ends its components before it stops its timer. That ordering is likely why the service gets disposed while its fields, probably the master node, are still unset.

The production fix belongs in the dispose path: guard the members that exist only once a master node was made, instead of requiring a non-null argument, since shutdown ordering can't guarantee construction finished. The test pins down only that Dispose runs without throwing on a service built with null.